Everyone who signs in through the KIOP/IOP OAuth 2.0 login currently lands as an administrator, whatever role the provider reports for them. Users should get the role that IOP actually returns, for example "teacher". Otherwise ordinary users receive administrator rights they should not have.

Right now UsOAuth20_CheckUserRoleID calls KIOP_CheckUserRoleID before the SSO auto-login. That helper unconditionally overwrites userinfo.roleid with UserType.UserAdministrator. Whatever roleid the IOP user info carried is thrown away before KIOP_SSO_UserAuto_Login runs, so every KIOP user is promoted to administrator. The fix is to stop overwriting the value and let the provider's roleid pass through. I keep the helper and its call site, and leave a comment saying the IOP roleid is authoritative. That keeps the flow unchanged and leaves a place to add mapping later. I'm not inventing a translation table now, because nothing here defines one. The comment above the call also needs to match.

Edge case: the provider may return an empty or unknown roleid. Whether the auto-login handles that still needs a look. The existing OAuth test asserts UserAdministrator. It should instead check that a provider-supplied "teacher" role survives the check and the login still returns result 0.